The mouse-look test builds its own one-off body-and-camera scene inline. The program can't start in that setup or feed it mouse moves, so mouse look can't be tried by hand. It should be a registered scene the program can start by name, with the test using that same scene.

Right now the test registers a scene called "Body" at index 10. Its builder makes a Body with a PlayerController and an Eye child carrying a MainCamera-tagged Camera, then loads it. The setup exists only inside the test. The program always starts "Splash" and has no command for mouse motion, so I can't run this setup by hand. I'll move it into the shared scene registrations as "MouseLook" and add a collider mark ahead of the view so I can tell where it points. The program gets an optional scene argument and a "mouse" command. The test then just loads "MouseLook".

The body and eye objects must keep the names "Body" and "Eye" and the MainCamera tag, so GameObject.Find("Body") and Camera.main still resolve. The mark sits on the forward axis and shouldn't affect the rotation asserts. After MoveMouse(100, 50) the test should still pin body yaw near 10 and camera pitch near 355.